The histogram misplaces its threshold markers: they are computed from the pen width, not from the bucket layout, so they don't line up with the bars. Samples below the minimum can land in the wrong bucket, and bar heights scale the wrong way. Threshold markers, bucketing and bar heights should all reflect the data accurately.

Right now the threshold positions come from dividing thresh1 and thresh2 by 4 * mPen_Width. That has nothing to do with how samples are bucketed, which is (value - min) / ((max - min) / mResolution). I'll compute m_Histo_Threshold1 and m_Histo_Threshold2 with that same mapping so a marker sits on the bucket its value falls into. The scale has a similar problem. mScale is len * HEIGHT_SCALE, which grows with the sample count. Bar heights should probably be a bucket's share of the samples, so I'll make it HEIGHT_SCALE / len in double arithmetic.

For bucketing, arr[i] - min on a sample below min is suspect. If the element type is unsigned, the subtraction wraps and the existing clamp sends the sample to the top bucket instead of the bottom. Checking arr[i] < min first and using 0 avoids relying on the later Lab < 0 check. The threshold formula has the same hazard when a threshold is below min, so that needs a look too. I should also check that (max - min) / mResolution can't be zero and what len == 0 does to the scale. Tests should cover threshold bucket indices, below-min samples landing in bucket 0, and bar heights normalized by len.